In several model classes under RaldaZa.QD2013.Model, the block of plain auto-properties at the bottom of each class sits at the wrong indentation, one level shallower than the class members above it. Their types are also spelled with a global:: prefix, unlike the surrounding code. That makes the files hard to read and review. These blocks should be formatted and written like the rest of each class, with no change in behaviour.

In this class, the closing run of auto-properties (Bm, Dj, Dw, DwgcXTzzjbcy, IsChooseAllQd, IsEnableHistory, IsTransFrom24TbProj, the two LdZj filter flags, Mc, Tz and XzCheckNodeIds) is indented at namespace-member depth while the methods above are at class-member depth. XzCheckNodeIds is typed as global::System.Collections.Generic.List<string>. I am moving the whole block, including its comment, in by one level and dropping the global:: prefix so the type reads System.Collections.Generic.List<string>. The other model classes get the same treatment. One of them also has a Doc property backed by _docSet, and there I shorten the fully qualified RaldaZa.QD2013.Model.Document to Document. That is fine because that class already lives in that namespace.

This is cosmetic only. Every property keeps its name, type, accessors and static-ness, so serialization and callers are unaffected. The one risk in removing global:: is a nested type or member named System that would shadow the namespace, so I still need to check for that. Nothing new needs testing. A clean build plus the existing serialization round-trips are enough to confirm nothing moved.